The export dialogs treat the ".ixrotix" extension as case-sensitive. A path the user types as "partners.IXROTIX" ends up as "partners.IXROTIX.ixrotix", a doubled and confusing extension. Any casing of the extension should be accepted and the path kept as typed, the same way in every export form.

Today OnValidate throws NoNullAllowedException when the path is empty. Otherwise it checks filePathEdit.Value.ToString().EndsWith(".ixrotix"). That is a culture-sensitive, case-sensitive comparison, so "partners.ixrotix" is kept, while "partners.IXROTIX" or "partners.Ixrotix" fails the check and gets ".ixrotix" appended. Windows file names ignore case, so the doubled suffix is simply a bug. The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. I prefer this to lowercasing the whole path before the check, because the path the user typed, including its casing, should stay untouched. Ordinal also keeps the result independent of the current culture.

The summary comment on OnValidate says the check is case-sensitive and gives the "partners.IXROTIX.ixrotix" example. It has to be rewritten to say "partners.IXROTIX" is kept. The same EndsWith check and comment are repeated in the other export forms (partners, goods, sales, finance, stock, collectors), so each of them gets the same change. A test should pin down three cases: "partners" becomes "partners.ixrotix", "partners.ixrotix" and "partners.IXROTIX" are unchanged, and an empty path still throws.